Interpreted programs that use framework collections outside mscorlib, such as HashSet, LinkedList, SortedDictionary and SortedSet, or that use field-like events, do not behave as they do when run directly. These programs should produce the same output under the interpreter as they do natively.

Right now the call path checks DirectExecuteHook.ConvertToHostType(method.DeclaringType) and, when it returns null, treats the method as if it lived outside the host's reach. It sends MethodInfo calls to ReflectionSubsystem.InvokeGenericMethod. For other methods that have a body, it returns null so the IL gets interpreted. The null happens because ConvertToHostType only searches the assembly that holds System.Object, so any type in System.dll or System.Core.dll misses. I am changing ConvertToHostType to resolve through HostAdapter.GetHostTypeFromLmrType, so those types now resolve. That makes this special case dead code, and it is also misleading, so I am taking it out. Constructors and instance methods of those collections then follow the normal direct-execute path. The same condition in the other call site goes as well, leaving InvokeGenericMethod for generic methods only.

Field-like events call Interlocked.CompareExchange<T> with the field passed by reference. That means InvokeGenericMethod has to load a by-ref argument through its address and store the result back when it changes. Removing a handler depends on getting the identical host delegate back, so DelegateSlot should cache the one it creates. A test should run HashSet, LinkedList, SortedDictionary and SortedSet, then an event that is subscribed and later unsubscribed. It should check the exact console output and the return value. The test compile also needs a reference to System.dll.